The sculpt test for the bottle colour tween currently accepts a water tint that stops one step short of the bottle's colour, using a loose tolerance of 0.05 per channel. Since no code file changes alongside it, the production side probably already lands the tween exactly on the bottle's colours. The test should require exact end colours so a tween that falls short fails instead of passing.

Right now the test presses the bottle, calls TweenColors, steps the engine by one second and then checks m_FrontWater and m_BackWater2 with a Near helper. Near allows a difference of less than 0.05 on each channel, and the comment says the tint stops one step short. That tolerance exists only to cover an off-by-one-step tween. It would also hide a regression where the colour never quite arrives. The colourer is probably meant to land on (1,0,0,1) for the front and (0.5,0,0,1) for the back after a full second. If so, the assertion should be Assert.Equal on the colour, and the comment should say the tint ends on the bottle's colours.

With both call sites switched to exact equality, Near has no other callers, so I delete it rather than leave dead code behind. I still need to confirm that the tween writes the target colour directly at the end rather than interpolating to it. Interpolation could leave float residue that makes exact Equal fail. The assertions that follow, on Change, the diamond's colour and its shape, are left as they are.